In the ship slot bar, every handler casts an entry of mShipIDs to int before using it as a ship ID. The same redundant casts show up across the UI code, for example when rally member capacity is passed on. These are pure noise and should go. Behaviour must not change: empty slots still read as -1, and real ships still need an ID above 0.

Each slot handler reads mShipIDs[index] when the index is in range and falls back to -1 otherwise. OnRefreshShipSlotBar, OnClickSlot, OnCheckSlotUnlock and OnCheckSlotCanUse all do this, and all wrap the element in an (int) cast. The value then goes to ShipID for Refresh, to mOnClickSlot, to a "> 0" check, and to ShipMeta.IsShipInvalid. If the elements are already int, the cast does nothing, and dropping it leaves the ternary typed int. I still need to confirm the declared element type of mShipIDs before relying on that. If it were an enum or a wider integer, the ternary's type would change, or it would fail to compile, and IsShipInvalid or the callback might resolve differently.

I could have pulled the repeated lookup into a helper, but I am keeping this to cast removal only so it matches the parallel cleanups elsewhere, such as memberCapacity and the GetUnlockHeroNum simplification. No new test is needed. Existing slot behaviour should stay the same: an out-of-range index gives -1, and an ID of 0 or below counts as locked.